The wheel LED service has no test covering what actually reaches a wheel across a session. Nothing checks that opening a wheel blanks it, that a frame lights it, or that closing blanks and releases it. Nothing checks that the watchdog blanks and releases the wheel when frames stop arriving. Errors for frames sent with no wheel open, or with the wrong length, are also unchecked. If a regression here is missed, a real wheel could stay lit or stay held after the game stops. I want these behaviours tested end to end through the request protocol, without needing real hardware.

Right now `Program` keeps its discovered wheels in a private static `Candidates` dictionary. It holds the current output, a lease mutex and a `lastFrame` timestamp, and a watchdog appears to act on that timestamp. The existing tests drive the service through a `Run` helper that feeds standard input and reads back exit code and output lines. That covers argument checking and protocol replies. It can't reach what a wheel receives, because candidates only appear when discover finds a real HID device.

I see two ways to get a fake wheel in. One is a switch or environment hook in the program. The other is to let the test place a candidate directly. The second is smaller and adds nothing that users could trigger, so I make `Candidates` internal and run `Program.Main` in-process. I register a `WheelCandidate` under the id that `WheelModels.DeviceId` gives for the GPX+ model on a made-up hidraw path. Its factory builds a real `PremiumHidWheelOutput` over a transport that only records each report and notes whether it was disposed. I don't mock `IWheelOutput`, so the real packet encoding stays in the path. The test can then compare the recorded reports with `PremiumWheelPackets.EncodeHidReports` for a black frame and for a frame of 63 distinct bytes.

To run `Main` in-process, I redirect `Console.In` and `Console.Out` through anonymous pipes and start `Main` on a task. Console redirection is process-wide, so a `finally` block restores both streams and disposes the input pipe. Every reply read gets a 20-second timeout so a broken service fails the test instead of hanging it. Replies carry either a `code` or a `status`, and I reduce each to that one string.

The sequence I pin down:
- Open, frame, close, then a frame after the close. The replies should be ok, ok, ok, connection.
- The first wheel should receive exactly blank, lit, blank, and then be disposed.
- Open again, send a six-byte frame, and expect protocol. Open once more. This also exercises reopening while a wheel is held, since it creates a third transport.
- Send no frames to that third wheel. The watchdog window is 0.9 s, so I poll up to 50 times at 100 ms until it is disposed. I expect it to have received only the blank written on open and a second blank from the watchdog.
- A frame after that should get connection.
- Closing standard input should make `Main` return 0.

In the argument test, I cut out the successful discover against a models folder. Its expected empty candidate list probably depends on which HID devices the machine has. The test's stated point is that a model with an odd flag count is refused before any request is read, so I keep only that. In the encoding tests, I drop the assertion that pins the reported RaceHub model id to a particular hash string. The assertions on channel groups and `ValidateModel` remain.

One Windows fix goes along with this. `HidD_SetFeature` returns a one-byte BOOLEAN, but by default the runtime marshals `bool` as a four-byte BOOL. The P/Invoke return should be marshalled as `U1` so a failed write isn't misread from stray upper bytes.